A tree node list can have items added to it, but it cannot have them taken out again. Callers need to remove a batch of items and get the child nodes rebuilt. They also need to know whether anything was actually removed. Otherwise the tree cannot follow deletions without being rebuilt from scratch.

TreeNodeList already has an add path. The comment I plan to write notes that TryAddItems matches the items it skips by equivalence. There is nothing matching for removal, so I'll add a virtual TryRemoveItems that takes an IReadOnlyArray<TItem>. Removal should match by equivalence too, using ContainsEquivalent, so that add and remove agree on what counts as the same item. Matching by reference would miss equal copies that the add path treats as duplicates. The mutation of ItemsInternal happens under TimedLocker.Lock(SyncRoot). Rebuilding the child nodes happens through RebuildChildNodesThrottled outside the lock, so the rebuild doesn't hold it.

An empty input returns false straight away without taking the lock. If RemoveAll finds no match, the method returns false and skips the rebuild. Tests should cover three cases. Removing an equivalent but distinct instance must remove it and return true. Removing items that aren't in the list must return false and trigger no rebuild. An empty array must return false. Callers that delete records probably need to be wired to this method, and that still needs a look.